Many source files in the Matrix Xamarin.Forms project have piled up using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies and creates needless coupling between projects. The unused imports should be cleaned out without changing any behavior.

Among the imports in this view file, several directives appear unused: Matrix.Shared.Utility.Collections, Matrix.Shared.Utility.Extensions, Matrix.Model.Models, Matrix.Shared.Global, Matrix.View.View.Editor, Matrix.View.Popup.BasePopups, Matrix.Shared.ViewModels.Popup, Matrix.Model.VMModels, Matrix.View.Cells and Matrix.Shared.Utility.Helpers. The plan is to drop them and keep the ones the code still uses, such as Autofac, Matrix.Shared.Interfaces.Services, Matrix.View.Controls, Matrix.View.Popup.WaitingPopups and Matrix.Shared.Utility.Events. The same sweep runs over many other files in the solution. I am only deleting directives, not consolidating namespaces or adding global usings, so each file stays self-describing.

The risk is extension methods. Removing a namespace such as Matrix.Shared.Utility.Extensions can quietly break a call that looks like an instance method, and it can also change which overload gets picked. I still need to check that. Org.BouncyCastle.Utilities stays for now, but it may clash with System types, so it is worth a look. No test is added. The check is that the solution builds on every platform head and that the views still open and behave the same.